The headless host's screen dump lists only non-empty text and clickable UI, so an agent driving the game can't see slider values, such as attribute or progress bars. It also gets no clue where world objects like a home's cabinet can be tapped. The screen listing should report each active slider's value and, for each active world collider, the screen point that taps it.

Right now `screen()` gathers every active object. For each enabled Text with non-empty text it prints a "text" line, then it prints a "click" line for every object `PointerInput.isClickable` accepts. Sliders carry their state in `value`, not in a Text, so they never show up. World objects such as storage goods are reached by tapping through the camera, not by UI click, so they are missing too. The new panel test has to work out the cabinet's screen point by hand with `Camera.main.WorldToScreenPoint`, and an interactive user of the host has no way to do that.

I'll extend the same text loop with a "value" line per Slider. The value gets invariant-culture formatting to at most three decimals, so the output doesn't vary with locale. After the click lines comes a "world" pass: any active object whose BoxCollider2D is enabled, and only when `Camera.main` exists, gets its position projected and printed as rounded x y. It goes through the same camera transform the test uses, so a printed point passed to a touch should hit the object. I'm limiting this to BoxCollider2D. Other collider types probably need a look later. A test could check that the printed point for the cabinet, once touched, opens the interact panel.